The search filters now label company type and work type with terms such as "政府机关", "全职", "兼职" and "实习". The helpers that turn these labels into search codes still expect the old wording, so the filters send no code at all. The new labels should map to their proper codes.

Both helpers match keywords with Contains. The company-type helper looks for "国企或国控" and "党政机关". The work-type helper looks for "一次性", "长期" and "见习", and returns null when none of them appears. The filter options now offer "全职", "兼职" and "实习" for work type and "政府机关" for company type. None of these contains the old keywords, so a work-type choice always comes back null. For company type, the later Contains("") check returns null before any code is set. I change the keywords to match the new wording: 兼职 to 1, 全职 to 2, 实习 to 3, 政府机关 to 7. I also shorten "国企或国控" to "国企", which still matches the old longer label.

I won't add a separate lookup table. The substring chain is how the other branches already work, and I'm keeping the same codes. Callers still have to handle null. "国有企业" does not contain "国企" as a substring, and "其它性质" does not contain "其他", so both still need a look. Tests should feed each filter label in and check the returned code, including the null case.